Two of our test classes each keep a private helper that steps the host until some background work finishes, and the copies have drifted. The one in CollectionTests stops after 100 checks at a tenth of a second each. The karaoke tests allow up to 500 checks. The collection scenarios (adding folders, cleaning duplicates) wait on database work and should get the same patience as the karaoke tests instead of a separate, tighter loop. I want a single waiting routine that both classes use, so the limits stay in step and are maintained in one place.

Right now `KaraokeTests` has a private instance method `Until(Func<bool> done)`. It loops while `i < 500` and `done()` is false, and it reaches the host through the class's own `host` field. `CollectionTests` has its own `Until`, commented as stepping the host while database work runs in the background. That loop runs while `i < 100` and calls `host.Wait(0.1f)` on each pass. The two helpers serve the same purpose, but their budgets differ, and nothing keeps them aligned. The collection checks can give up after 100 steps while the karaoke checks get 500. When the polled condition never becomes true, the loop just ends and the next assertion fails, so a budget that is too short shows up as a confusing failure later in the test rather than as a timeout.

The fix is to keep one helper and delete the other. The karaoke one is the natural one to keep, since it has the larger budget and most of the call sites. The obstacle is that it is an instance method tied to that class's `host` field, so another class cannot call it. I'll make it `internal static` and pass the host in as the first parameter: `Until(Host host, Func<bool> done)`. The body still calls `Wait` on a host, but now on the argument instead of the field. I'll add a short comment saying that CollectionTests also uses it, so nobody makes it private again.

I considered moving it into a separate shared helper class. That would mean a new file for one small method, and the karaoke class is already where polling lives. Another option is to give `CollectionTests` its own copy with 500 iterations, but that just brings back the duplication that caused the drift. Making the existing method static and passing the host keeps the change small and leaves a single definition.

Making it static breaks every existing call in `KaraokeTests`. Each one has to pass `host` explicitly: in `Play`, around the collection and playlist child counts, for `isPlaying` and `currentTitle`, the play-log file scan, `audioPhoneFolder`, the status bar text, and the Web and Sftp download and track checks. In `CollectionTests` I'll remove the local `Until`. The two calls in the folder-add and duplicate-cleaning test become `KaraokeTests.Until(host, ...)`: one waits for the track count to reach `i + 1` with the status bar at "Ready", the other waits for the duplicate-removal success message. After this, those waits allow up to 500 checks instead of 100, and the step interval comes from the shared body.

Some edge cases matter. The lambdas still capture test state such as `Kar`, `dir`, and `local`. Only the host is now passed explicitly, so their closures behave as before. Some conditions call `.Result` on `PlaylistStatic.GetTracksAsync` inside the predicate, which blocks while the host is stepping. That already happens today and I'm leaving it alone. Widening to `internal` exposes the helper only within the test assembly, which is enough.

No new test is needed, because this is test infrastructure. What should stay fixed is that both suites behave the same as before apart from the collection budget. The karaoke scenarios should still pass with their existing conditions. The collection test should still reach the `Коллекция (1)` screen and the single `("x", ...)` track after duplicate cleaning, now with the more generous wait. A quick grep should confirm that no other `Until` overload remains in either class, so no call can end up using a stale local copy.